The drome service and its interface expose the list of duelists who are registered but not yet on a team as `RegistedDuelists`. The name is misspelled. It reads oddly next to `RegisterDuelistsOfCurrentRank`, and anyone searching for "Registered" will not find it. Callers such as pages and tests have to copy the typo. The property should be spelled `RegisteredDuelists` everywhere it is declared and used, and its behaviour should stay exactly the same.

Today the service fills `RegistedDuelists` when it loads data, taking the duelists whose `CompetitorId` is 0. It then concatenates that list with the duelists of the rank-0 teams to build `RegisterDuelistsOfCurrentRank`. `WaitForOpponent` checks the same list before adding a new `Duelist` for the current user, so it does not register them twice. The only problem is the spelling. I will rename the property to `RegisteredDuelists` on the class and on the `IDromeService` interface, and leave the getter, the private setter and the filtering logic as they are.

I am doing a real rename rather than adding a correctly spelled alias next to the old name. Keeping both names would leave the typo in the public surface. Every consumer of the property is in this solution, so it is cheaper to update them all at once. The test that asserts Seto Kaiba appears after `Register` has to use the new name. Razor pages or other components that bind to the property probably do too, and I need to search the project for any leftover `RegistedDuelists`, including any in markup, since the compiler may not catch those. I am leaving `RegisterDuelistsOfCurrentRank` as it is for now, although its wording is also a little off. The existing test already pins down the behaviour: after registration the user shows up in the list, and the rename should change nothing beyond the name.